The scripting command classes still decorate their Execute/Create methods with the selection validation attribute under its old name and import the Scripts namespace only for it. The attribute type now goes by a different name, so these commands must refer to it correctly and still build with their selection validation intact.

Each command method carries one or more SelectionValidation2 attributes, and all the files except SketchOnSolid import OblaLio.Api.V23.Scripting.Scripts, apparently only to reach that type. The type is now SelectionValidationAttribute2. In C# the short form only drops a trailing "Attribute", and here the word sits before the "2". So the bracket syntax has to spell out the full name, and SelectionValidation2 would not resolve. I keep every argument the same: command name, parameter name, SelectionType, the 0 bound, ValidationComparer.GreaterThanOrEqual or default(ValidationComparer), and the localization keys. The validation rules should not move.

The Scripts using becomes unneeded, probably because the attribute now resolves through a namespace these files already import. I still need to check where it lives. In SketchOnSolid the OblaLio.Api.V23.Commands import also looks unused, and I drop it. Other command files not covered here need the same edit. AddToBlockMaterial stacks two of these attributes, so the type must still allow multiple uses. A test should confirm each command's validation attribute is still found by reflection with the same parameter and comparer.